The civil-registry client class is still called RegistraduriaElraLiarc, a name that is unclear and does not match the Prc naming its callers already use. Every caller, including the beneficiary verification flow here, should refer to the class by its new name, RegistraduriaServicioPrc. Behaviour must not change.

Right now the beneficiary check in EvbeLio.FM.Proceso opens a using block over RegistraduriaElraLiarc built from this.Motor. It calls ConsultaRegistraduriaIndividual with the document number, false and true, and a HttpRequestException catch follows. The class itself is being renamed to RegistraduriaServicioPrc, so this site no longer compiles until it uses the new type. I am also renaming the local from registraduriaElraLiarc to registraduriaServicioPrc so the variable matches the type. The constructor argument, the call and its arguments stay the same, and so does the catch that follows.

This is not the only reference. Other callers in PP, PE, the GALBEDEX controllers and services, and another spot in this namespace that already names its variable registraduriaServicePrc all need the same type swap. Any XML doc mentions need it too. There is no new behaviour to test. A full build that compiles cleanly, plus the existing registry lookup tests probably still passing, is the check. A search for leftover RegistraduriaElraLiarc references should come back empty.